The packet handlers for instrument faults, dry/run end, runtime info and fluorescence each pick out their packets by comparing the command byte against bare character literals ('o', 'd', 't', 'l'). This duplicates protocol knowledge that already lives in the shared ProtocolTypes definitions. If those drift, the handlers fail silently. The handlers should take their command codes from that single source, and dispatch should behave exactly as it does today.

Today HandleInstrumentFalt, HandleDryOrRunEnd, HandleRuntimeInfo and HandleFluorescence each test pc.Packet.Command against a hard-coded char. A mismatch simply returns false, so the packet falls through unhandled with no error. That makes the literals fragile. I want each check to cast the matching ProtocolTypes member to char: AdjustXRethodOrigin for 'o', Controll for 'd', ParamsSetting for 't' and Detection for 'l'. The device probably reuses one command byte for a request and its reply, which would explain the mapping. Some names fit the handler poorly, though; an instrument fault arriving under AdjustXRethodOrigin is the clearest case. Why the names don't line up is unclear, and I'm not renaming the enum members here.

The key risk is changing behaviour by accident. I still need to check that each of those four ProtocolTypes members has exactly the underlying value of its old character. I also need to check that the enum's underlying type casts cleanly to char. The parsing calls and the endState check against '0' stay as they are. A test should feed one packet per command byte and confirm the same handler claims it as before. It should also confirm that an unrelated command still falls through.